The model-builder cmdlets, such as Initialize-NetworkingInterfacesIpv4Config and its Initialize-ApplianceNetworkingInterfacesIpv4Config alias, refer to "Initialize" through the wrong standard verb class. The module should build cleanly and expose these cmdlets under their existing names and aliases.

The Cmdlet attribute on InitializeApplianceNetworkingInterfacesIpv4Config gets its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is one of the data verbs, so it lives on VerbsData, not VerbsCommon. Unless something in the project defines its own VerbsCommon with that member, which still needs a look, this reference probably does not compile. The same mistake appears on many sibling Initialize-* builders, including the EsxHosts, ContentTypeOvf, Vcenter and Vcha ones, and the project probably has more that need the same fix.

The fix is to point each attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string because the other verb constants already use the SDK classes. The verb text stays "Initialize", so the cmdlet names, the Alias attributes, ConfirmImpact.None and the OutputType declarations all stay as they are. I will search the whole project for VerbsCommon.Initialize so that none is missed. A test should check that the module loads, that each Initialize-* cmdlet resolves by name with the verb Initialize, and that an alias such as Initialize-ApplianceNetworkingInterfacesIpv4Config still reaches the same cmdlet.